The HUD needs a button for each exercise in the exercise list, and today there is nothing to build one from. An exercise carries no data at all: no id, name, description, type or mark. The button should show the exercise's name. It should hide the type icon for a free-type exercise and show either a passed or a not-passed mark from the student's result. Selecting it should announce the exercise to the rest of the HUD. Clicking it should remember which exercise was chosen and move the simulator's flow on, so the student can pick an exercise and start it.

Right now the Exercise class is an empty shell, so a list button has nothing to show and nothing to pass on. I'm giving it plain string fields: ID, Name, Description, Type and Calification. Type is "0" for a free exercise. Calification is numeric text, meaning passed above 0, not passed at 0, and no mark below 0. I'm keeping them as strings because that's probably how the exercise data arrives. The button then parses them when it applies the data, so the model doesn't need to know anything about the UI.

The button follows the pattern of the other HUD widgets. The GUI service creates it from a registered prefab. Its visual parts (the name text, the type image, and the passed and not-passed images) sit in a serialized ExerciseInfo reference on the prefab. Pointing at children explicitly is better than looking them up by name at runtime, because the prefab layout can change without breaking lookups. Since that reference field is private, the test sets it by reflection, just as the editor would when serializing it.

The behaviour splits across three calls. ApplyData fills the visuals: it sets the name text, enables the type image only when Type isn't "0", and switches between the two mark images according to the sign of Calification. When the mark is negative, both images should stay hidden. ProcessOnSelect publishes the ExerciseInfo on the event hub, carrying the ID, so other panels can react. ProcessOnClick writes the ID into the context service under "ExerciseID" and sends the button's fsmEvent to the simulator FSM. Calification text that isn't a number needs a decision; treating it as no mark seems the least surprising choice.

The test should pin down the full round trip through the real GUI service: a free exercise that was not passed, named "Parking" with ID "E7". The name text should read "Parking", the type icon should be off, not-passed should be on and passed off. Exactly one announcement with "E7" should arrive, the context should hold "E7", and firing "gOnError" should leave the simulator FSM in its "Error" state.